When a machine opens, the bet label in the bottom panel and the bet label in the tutorial overlay should show the total bet straight away. Players should not see a blank or stale value first. We need this behaviour pinned by an automated test so it does not regress.

The machine tests drive the game end to end. They start the game, dismiss the update prompt with "LaterButton", wait for the "Lobby" scene, and open the "Roman" machine. The existing cases wait for the whole machine to be ready. The problem appears earlier than that: the bottom panel's "TotalBet" text and the tutorial's TotalBetLabel may only get filled in after setup finishes. Until then they can show a placeholder. So checking after WaitForMachine would miss it.

I'll add a test that waits only until "Tutorial(Clone)" exists, allowing up to 20 seconds. At that moment it asserts both labels read "20", which is probably Roman's default total bet. It then calls WaitForMachine so the run ends in a clean state. Whether the game code already sets the labels this early still needs a look; this test fixes the expected behaviour.